At high frame rates, a Space press often does nothing. Some rendered frames run no physics step, and a key-down on such a frame is gone by the next step, so the player fails to jump. One press should always give exactly one jump: never zero, never two. A press made while time is stopped, or while input is blocked, should not fire later. Separately, in inverse gravity a jump is treated as a fall from its very first step, so it never plays out as a jump. A jump should stay a jump until its speed reverses.

Today `FixedUpdate` reads input, calls `JumpInput`, and there the press is detected with `Input.GetKeyDown(KeyCode.Space)`. `GetKeyDown` is true only during the rendered frame of the press. When the frame rate is higher than the physics rate, some frames run no `FixedUpdate` at all. A press on one of those frames is never seen by any step. `Update` is currently empty, so nothing catches the press.

I want to remember the press in `Update`, but only when it is needed. Unity runs the fixed steps of a frame before that frame's `Update`. So I set a flag in `FixedUpdate` to mark that a step ran this frame, and clear it at the end of `Update`. If a step already ran this frame, it saw `GetKeyDown` directly, and remembering the press would make a second jump on the next step. In that case I skip it. Otherwise I keep the press, and `JumpInput` checks it alongside `GetKeyDown`. I clear it right after `JumpInput`.

I ignore presses while `Time.timeScale` is 0. Otherwise a press during a time stop would fire a jump once time resumes. I also drop a kept press when `isInputAllowed` is false, because the early return would otherwise leave it waiting. I considered moving all jump handling into `Update`. I rejected that because it would change the timing of the coyote and buffer timers, which tick with `Time.deltaTime` inside the fixed step.

The fall check in the jump state switches to falling whenever `velocity.y` is negative. In inverse gravity a jump's speed starts negative, so it becomes a fall at once. I limit that check to `PlayerGravityMode.GravityState.Normal`. How an inverse-gravity jump turns into a fall still needs a look, so it does not hang in the jump state.

A test should set `Time.fixedDeltaTime` to 0.04 so that some frames run no step. It should press Space, advance two frames, and assert that `jumpCount` is exactly 1. That catches both the missed press and a double jump.